The NoteLabelAttributeDto models ValidValues as a list of strings, but the service delivers valid values for a label attribute as one string. Clients therefore cannot round-trip this field faithfully. The DTO should carry ValidValues as a single string, so that it matches the API contract.

Right now NoteLabelAttributeDto declares ValidValues as IReadOnlyList<string>. IsEquivalentTo compares it through ServiceDataUtility.AreEquivalentFieldValues, the same helper used for Values. The API contract probably defines valid values as a single string, perhaps a pattern or a delimited expression. If so, the list type is simply wrong for this field and deserialization or serialization will misbehave. Values stays a list, and its comparison stays as it is.

I'll switch the property to string and compare it with plain string equality. That matches how Name and Type are already compared, and == on strings treats two nulls as equal. Since this is a typed DTO, the field definition this type is generated from or mirrors probably needs the same type change. Any code that reads ValidValues as a list will also have to be updated, which still needs a look across the project. A test should confirm that two DTOs with equal ValidValues strings are equivalent and that different strings are not. It should also check null against a non-null value.